The XY view's draw-data freeing, segment layout, map fit and disposal code in this ViewXY partial does not line up with the members the rest of the class and its collaborators actually use. It refers to tick-segment lists, chart-event rectangles, a map item array, a view-dirty flag, axis top values and draw-data free calls under names that don't match. The goal is for this code to use the same members as the other ViewXY parts and the chart, axis, map and zoom-option types, so the project builds and freeing, dirty-marking, disposal and deserialization act on the state that is really rendered.

Right now this part of ViewXY works with a set of member names nothing else agrees on. The axis-freeing routine disposes and clears m_lineMarkTickVerticalSegments and m_lineMarkTickHorizontalSegments. Marker freeing releases four m_rectangle_* objects. Dispose tears down m_axisMarkTickVerticalHashUppermostSegments and m_lineMarkTickAxisTitlesUppermost. The deserialization hook recreates those lists. Several paths set m_chart.m_bIsViewRenderDirty, segment layout reads m_listYAxes[i].m_fTop, and the map fit path sets m_map.m_bIgnoreAnimation before calling Fit.

The other ViewXY partial now declares the state this class reads: m_listBandTitles, m_listMousedXAxisTitles, m_listMousedYAxisTitles and m_listPolygonSeriesTitles as BatchTextDrawItem lists with capacity 50; four DrawData fields named m_ddMultiSeriesSampleDataBlockSeries, m_ddMultiSeriesLiteLineSeries, m_ddMultiSeriesFreeformLiteLineSeries and m_ddLiteDigitalLineSeries; and m_aaDrawMapAreas as a MapItem jagged array. Sibling code already uses m_listBandTitles for title hit-testing, m_chart.m_bMapDataDirty as the dirty flag, and FreeAllDrawData on annotations. So I'm pointing this file at the same members instead of declaring a second set, which would leave two copies of the same state with only one of them ever drawn or cleared.

The mapping I'm using: vertical tick segments become m_listMousedXAxisTitles and horizontal ones become m_listMousedYAxisTitles. The uppermost axis titles become m_listPolygonSeriesTitles, the vertical-hash uppermost list becomes m_listBandTitles, and the four chart-event rectangles become the four m_dd* fields in the reverse of the order they are declared. Every dirty-marking spot sets m_chart.m_bMapDataDirty. The zoom-pan options, both zoom rectangle fills and the annotations get FreeAllDrawData. Segment tops come from m_fCachedTop, and the map fit sets m_bZoomOut. m_lineMarkTickSegmentAreaDelimiters, m_listChartEventMarkers, m_listCursors and m_dataCursor keep their names because they already match. The comments about mark ticks and chart-event rectangles no longer describe what those lines touch, so they probably need rewording.

Ordering has to survive the rename. Each list is still disposed item by item before it is cleared. The m_dd* objects are still released only when the caller asks for marker data. In Dispose, the null assignments still run on every path, including when disposing is false, and base.Dispose still comes last. The deserialization hook has to recreate all four lists, because later code adds to them without checking for null. In the map teardown, the guard becomes m_aaDrawMapAreas and so does the reset. The foreach inside still enumerates m_mapItemArray, and that still needs a look so the guard, the loop and the reset all name the same array.

The other partials are changing alongside this one. The event-handling part moves from opaque chart fields to m_iBeginEndUpdateCount, m_titlePosition and m_bMapDataDirty, and the interaction code reads m_annotationMapPowered and m_listBandTitles. I still need to check that AxisY exposes m_fCachedTop and m_iHeight, that the map type has m_bZoomOut, and that ZoomPanOptions and the fill types expose FreeAllDrawData. Otherwise the build just moves its failures elsewhere. The single-segment branch still measures the bottom from the margin-based first top, and I'm leaving that behaviour alone.

A test should first confirm the project compiles. It should then check that freeing axis draw data disposes and empties both moused-title lists and raises m_bMapDataDirty. It should check that freeing with markers included releases all four m_dd* objects, and that Dispose leaves the four title lists and DrawData fields null. Finally it should check that after deserialization each of the four lists is a fresh empty list that accepts adds, and that segment tops equal each axis's cached top with bottoms offset by its height.